The single-select list editor is out of step with the rest of the editors and the prompt form. It still uses the old names for a condition's per-index value and display value, for the end-edit modes and for the value source types. The prompt form now puts every editor into validating mode. Under that mode this editor never commits during validation, and it records display text under the wrong source type. It should build against the engine's current names and commit, cancel and clear exactly as the other editors do.

Today the editor reads and writes a condition's value through `_condition.Item(index)` and its shown text through `DisplayItem`. It decides to end the edit in `OnValidating` only when `_endEditMode` is `EndEditModes.OnTabKey`. It keeps display text only when the source type is `ValueSourceTypes.DefinedList`. The other editors and the prompt form have moved to the engine's settled names: `ConditionValue`, `DisplayConditionValue`, `EndEditModes.OnValidating`, and source types such as `QueryEditor` and `UserPrompt`. The prompt form now sets `EndEditMode = OnValidating` on every editor. Until this editor checks that same member, it will never call `EndEdit` from validation, so a bad value would not keep focus.

I am renaming in place rather than adding shims, because the other editors already use the new names directly and a parallel set of accessors would only spread the split. The display-text branch moves to `QueryEditor`, which matches how the other single-select list code now chooses when to keep the shown text next to the stored value. The rest of the commit logic stays as it is. Nothing is written unless the text differs from `_originalText`. A passing check stores the display (for `QueryEditor`), the value and `EditorDisplayText`. A failing check with nothing selected clears the display, `CustomArguments` and `EditorDisplayText`. The `Condition` setter still needs `ConditionIndex` set first, and a Nothing condition still throws before the Try. The comment inside the validating check still says OnTabKey and should be reworded.

Tests should cover three cases. In `OnValidating` mode, a failed `EndEdit` sets `e.Cancel`. A changed selection on a `QueryEditor` condition writes both the value and the display value. An unchanged selection writes nothing.